Three game rules misbehave. First, the self-guided rocket locks on faster when several enemies are in the sight than when there is one; the lock time should not depend on how many targets are visible. Second, picking a control scheme from the pause menu only sets the joystick, auto-shot and auto-gas behaviour correctly for the first two schemes. Cycling schemes afterwards also ignores the pick. The behaviour should always match the chosen scheme, and cycling should continue from it. Third, a car reset after being on its side should need five seconds on its side in a row, not five seconds in total.

In SelfGuidedWeapon the targeting loop walks every car in the sight. For each one it advances the lock timer and may call ChangeTarget. With two enemies in view the timer grows twice per frame, so the lock comes roughly twice as fast. The simplest fix is to leave the loop once one target has been handled, so the timer grows once a frame. Rewriting the loop to pick a single candidate up front would change more than the bug needs. The rule test for this puts two bots at close range and checks after 2.5 seconds that the aim still shows deafaultTarget. It then moves the second bot away before the existing single-target checks.

Controls.ChangeControlOnPauseId switches on the raw id. Only ids 0 and 1 set isJoistick, autoshot and autogas; any other id keeps whatever flags were already set. It also never updates currentControl, so the next ChangeControl cycles from a stale counter. The scheme objects already carry a TypeControls component with currentTypeControl, and ChangeControl derives the flags from that. I'll switch on it here too. All the joystick variants turn joystick on. buttonsSimple turns everything off. buttonsAutoShot and buttonAutogas set their own flag. I'll also assign currentControl before saving the pref and showing the scheme, and update the comment in ChangeControl that describes the old counter.

The tests that relied on the old numbering need updating. The control test now picks id 3 and checks the pref, the button scale and the scheme. Cycling from there should give autogas, then joystick, then Scheme0 again. Job08 seeds activeControl with 2 and expects Scheme2 with autoshot. One ChangeControl should then reach Scheme3 with autoshot off, and its timer label should become the dashboard's activeTimerLabel.

In Health, resetTime builds up while the car is on its side, but nothing clears it when the car rights itself. Short tilts therefore add up to a reset. I'll add an else branch that sets resetTime to 0, probably off the on-side condition, though the exact branch it hangs on needs a look. The new test puts the player on its side for 3 seconds, upright for 0.1, then on its side for 3 more. It checks the z angle is still 90, then after 2.1 more seconds that it is back to 0.